Several data-access methods take parameters with misspelled names, such as reciveUnitCode on SelectWaitingReportTable and SelectReturnedTable, and the same kind of slip elsewhere (reciveUnitID, pIsAvailiable, startQuater, pEntiy). These names appear in IntelliSense and in the XML doc comments, and callers who pass arguments by name have to repeat the typos. I want the parameter and local names spelled correctly (receive, available, quarter, entity), with doc comments to match. Query behaviour must stay exactly the same: same SQL, same parameter placeholders, same values bound.

In this file, SelectWaitingReportTable and SelectReturnedTable both take a string named reciveUnitCode. Each returns null when the trimmed value is empty. Otherwise each builds SQL filtered on ES.RECEIVE_UNIT_ID = @ReciveUnitID together with a state value, and binds reciveUnitCode to "ReciveUnitID". The only difference between the two is the state: WaitingReport for one, SendBack for the other. The misspelling therefore shows up four times per method: in the signature, in the param doc tag, and in the two uses in the body.

The fix is a plain rename of the C# identifier. The SQL placeholder @ReciveUnitID and the key "ReciveUnitID" passed to paraColl.Add carry the same misspelling, and it is tempting to change them too. I am leaving them alone. The placeholder and the key have to match each other exactly, and they are runtime strings, so the compiler checks nothing between them. Editing only one of them would quietly break the bind. Keeping both as they are means the generated SQL and the parameter collection stay byte-for-byte identical, and that is the guarantee I want from a rename-only change. The column name RECEIVE_UNIT_ID is already spelled correctly and does not change. I also need to update the param doc tags so they name the new identifiers; otherwise the XML documentation warns about unknown parameters.

The same pass covers other data-access classes. ReturnByContractCodes gets receiveUnitID; its key "@ReceiveUnitID" is already correct and stays as it is. SelectValidByTemplateType gets pIsAvailable, SelectAllByExcutePlanDate gets startQuarter and endQuarter, and the local pEntiy in DataRowToModel becomes pEntity. The method name SelectAllByExcutePlanDate is also misspelled, but renaming it would break every caller, so it keeps its current spelling. Renaming parameters is source-compatible for positional callers. Any caller that uses named arguments, for example reciveUnitCode: or startQuater:, will stop compiling. I need to search the solution for those named-argument uses and update each one in the same change. Callers in other assemblies that are compiled separately are not affected at the binary level, because parameter names are not part of how a method call binds at runtime.

For edge cases, nothing in the behaviour moves. If receiveUnitCode is empty or only whitespace, the methods still return null. If it is null, .Trim() still throws exactly as it does now; that is existing behaviour and outside the scope of a rename.

Tests should pin down that nothing changed. For each of the two methods, calling with a known receive unit should produce the same SQL text and the same parameter names and values as before. The bound parameter should still be ReciveUnitID, and the state should still be WaitingReport for one method and SendBack for the other. An empty or whitespace unit code should still return null. A clean build with the documentation warnings checked confirms that every param tag lines up with its parameter.